The job tests in JobTests carry prefixes like G1_ through G9_ and V1_ in their method names. The class comment also says each test maps to a job in ../shared/JOBS.md. These tie the test suite to an outside numbering scheme and a document path. Neither is needed to understand what a test checks, and both go stale as soon as that document is renumbered or moved. The tests should be named only for the behaviour they verify, and the class comment should describe the suite without pointing at an outside file. No test logic or assertion should change.

JobTests holds xUnit facts that drive the game through Program.Main, much as a player would. They use Game.Play with a starting GAME_STATE and a scripted input string, in several tests built from the Wait and Decide constants. Each method name has two parts. The first is a code: G1 through G9 for game-flow jobs, or V1 for the key-box test. The second is a descriptive phrase, such as StartAppliesTheSavedKeysThenShowsLogoAndTitle or EscapeEndsTheGameLoop. The comment above the class says there is one test per job of ../shared/JOBS.md.

The codes add nothing the descriptive part does not already say, and they depend on an external list keeping its order and identifiers. If jobs are added, removed or reordered there, the test names silently stop matching. A reader of a test failure sees "G6_" and has to look elsewhere to learn what it means. The relative path in the comment is fragile in the same way. It assumes a directory layout next to the test project, and I have not confirmed that this layout still holds or that every checkout has it. The descriptive suffixes are already full sentences about behaviour, so they can stand alone.

I considered keeping the codes and fixing the comment, or moving the job codes into xUnit traits or DisplayName. Both keep the coupling alive in another place. The point is to make the tests self-describing, so the simplest fix is to drop the prefixes entirely. The comment keeps "One test a job, through Program.Main as a player starts the game" and loses the path. That still tells a reader each test covers one end-to-end job, without promising a specific document.

I need to check that the stripped names do not collide. All ten suffixes are distinct: StartAppliesTheSavedKeysThenShowsLogoAndTitle, TitleUpWrapsToExitAndDecideEndsTheGame, MissionMenuSetsTheMissionAndCancelGoesBackToTheTitle, IntermissionDecideLeadsToTheTalk, TalkPlaysTheScriptLineByLineThenTheBattle, BattleIsWonWhenHitsDownAllEnemiesAndLostWhenThePlayerIsDown, ResultDecideGoesBackToTheTitle, CreditsFromTheTitleAndDecideBack, EscapeEndsTheGameLoop and KeyBoxTakesTheKeyAndSaveGivesItToTheGame. Without the numeric prefixes, test runners that sort by name will list them alphabetically rather than in job order. That changes only display, since xUnit does not run tests in name order in any meaningful way. The tests share static state through SystemData, for example Mission_Num, IsWin and GameState. Several tests set that state explicitly before playing, so renaming should not change their behaviour.

Beyond this file, anything that filters tests by the old names probably needs a look. That could be CI scripts running with a filter on "G1_" or similar, or the JOBS.md document itself if it lists test method names. The job document may reference these tests, and it should be checked and updated separately if so. No production code references test method names.

There is nothing new for a test to pin down, since no behaviour changes. The right check is that the suite still compiles and every fact still runs and passes under its new name. In particular, EscapeEndsTheGameLoop should still leave "50" unread on the console input, and the battle test should still cover both outcomes.